The stage 5 blower for Street-class cars is far stronger than the stages below it. Its last value jumps from 20 at stage 4 to 45, so it can add more than the car's own power. It should be a modest step up from stage 4, to keep Street power progression and race balance sane.

The Street blower entries in the PowerAdder list run 12, 16, 20 in their last argument for stages 2 to 4, then 45 at stage 5. The middle values for stages 4 and 5 (50 and 55) rise gently, so the last field is the one out of line. It probably feeds MaxPotential, and at 45 a stage 5 blower likely pushes a 1000-power car past double its own power. I will set it to 25. That continues the rising pattern just above stage 4 and leaves the other columns, and every other blower and turbo row, as they are. I will not add a clamp inside MaxPotential, because that would hide bad data rather than fix it.

The test should pin the intent, not the number. Stage 5 MaxPotential(1000), fetched through PowerAdder.Get for ModernStreet, must fall between the stage 4 result and 2000, inclusive. So stage 5 still at least matches stage 4 but never adds more than the car's own power.